The belmeTro worker service is hard to read because many local variables have names that say nothing about what they hold: `tmp` and `tmp2`, `valid1`/`valid2`/`valid3`, `ei`, `str1`, `ueEn1`, `ags`, `dots`, and the misspelled `jurisdicitonField`. In the field-defaulting code, `tmp` is even a property lookup in one branch and a parsed number or date in the others. The wanted outcome is clear, descriptive local names throughout the service, with comments that match them. Nothing the service does should change: parsing, defaulting, image validation and package handling must behave exactly as they do now.

The defaulting routine walks the document type fields and, for each property type, decides whether the current value counts as empty. If it does, it writes the field's default. Each branch declares a local called `tmp`. In the string branch it is the `PropertyInfo` found through `Doc.GetType().GetProperty(dtf.FieldName)`. In the int, decimal and DateTime branches it is the value parsed from `originalValue`. The date branch adds `tmp2` for the parsed default, and a comment names `tmp2` directly. Anyone reading has to work out again, branch by branch, what `tmp` means. The image checks have the same problem on a smaller scale: `valid1`, `valid2` and `valid3` only say which call came first, and the color-image loop uses `ei` for each item in `belmeTroImages`.

This is a naming problem, not a logic one. I want each name to state its role. In the string branch the `PropertyInfo` becomes `fieldProperty`. The parsed value becomes `currentValue` in the int, decimal and DateTime branches, and `tmp2` becomes `defaultDate`. The three image results become `dpiGood`, `sizeGood` and `formatGood`, and the loop variable becomes `image`. The same pass goes through the other service files: `str1` becomes `valuePart`, `ueEn1`/`encodedBytes1` become `unicode`/`encodedBytes`, `ags`/`dots` become `agents`/`documentTypes`, and the `jurisdicitonField` spelling gets fixed.

I am keeping this strictly to renames. Some nearby code invites more. The string branch looks the property up again by `dtf.FieldName` even though `prop` is already in hand, and the int branch treats a parse failure the same as a real zero. Changing either would change behavior, and the task is to make the code readable without moving any outcome. So the lookups, conversions, `TryParse` calls and conditions all keep their present form, and only the identifiers and the one comment that names a variable change.

C# scoping is the main risk here. Reusing `currentValue` in each sibling branch is fine because each `else if` block is its own scope. But C# rejects a local that shadows a local or parameter in an enclosing scope. So I still need to check that the enclosing methods declare nothing called `currentValue`, `defaultDate`, `fieldProperty`, `image`, `unicode`, `encodedBytes`, `agents` or `documentTypes`. The `image` case deserves care, because the loop body already uses a member named `Image` on the item. That is a different identifier and is fine, but it reads close enough that I want to look twice. I also need to be sure `agents` is a new local and not confused with the `Agents` property it is assigned to. Case keeps them distinct.

Beyond the renames, the comment in the date branch must say `defaultDate` instead of `tmp2`. Otherwise it points at a name that no longer exists. I will search the project for any remaining uses of `jurisdicitonField`. Since it is a local, nothing outside the method should depend on it, but confirming that is cheap.

A test should lock in behavior, since nothing is supposed to move. For the defaulting routine, I would cover these cases. An empty string field takes its default. An int field given "0" or something unparsable takes its default. A decimal field at zero takes its default. A DateTime field with no value takes a parseable default, and keeps MinValue-free state when the default does not parse. For image validation, each of the three checks failing on its own should still make the result invalid, and the error text should still join only the non-blank messages with " | ". If the existing tests pass unchanged after a clean build, that is the evidence that the rename worked.